The code that loads the selected subject and grade and then reads the grade setting uses throwaway names. The packed two-digit subject/grade value is called `tmp`. The list of grade-setting rows is called `ss`, and it is indexed many times inside the material checks. Readers have to work out what each one holds before they can follow the logic. The goal is to give these locals descriptive names so the intent is clear. Behaviour must stay exactly as it is. Nearby files are getting the same readability cleanup.

The code that sets up the subject instance calls `si.Get()` on a `SelectedSubjectInformation`. That returns a two-digit number with the subject in the tens place and the grade in the units place, and the number is stored in `tmp`. The code splits it with `/ 10` and `% 10` and passes the parts to `SetInfo`. Inside the info setter, the `GradeSetting` rows for the current year, subject and grade are fetched into `ss`. When the list has any rows, the first row supplies `_BasicDataCode`, `_BasicDataCode2` and `_TextBook`. Its `Material` text is then checked: the achievement string (TASSEI) first, then WP, and finally the WP-kakunin marker. Neither name says what it holds. `ss[0]` appears again and again, so these checks read badly.

I am renaming `tmp` to `subjectAndGrade` and `ss` to `gradeSettings`. The second name matches the `GradeSetting` type in the query. This is a rename only, not a restructure. I could pull `gradeSettings[0]` into a local row variable, which the repeated indexing invites, but that would turn a naming cleanup into a shape change. It is better done separately, if at all. The division, the modulo, the `Count > 0` guard and the order of the Contains checks all stay as they are. So the existing edge cases are unchanged: with no rows the earlier field values are kept, and a material containing both names is still treated as TASSEI. The mixed use of `Instance._Material` and `this._WPKakunin` also stays.

Both variables are locals, so nothing outside these methods needs to change. I only need to catch every use of `ss` in the block. The compiler will flag any use I miss. Because behaviour is meant to be identical, no new test is needed. If tests exist, they should still confirm that 23 gives subject 2 and grade 3. They should also confirm the material is chosen the same way for TASSEI, WP and WP-kakunin rows, and that nothing changes when there are no rows.